ConceptTag, EntityTag and ActTag each declare the same tag key, value, source-entity key and source-entity members, and other association types repeat code the same way. When one copy changes, the others can drift apart. Tags should share a single definition while their public shape and behaviour stay exactly as they are today.

Today ConceptTag derives from BaseEntityData and implements ISimpleAssociation. It declares TagKey, Value, SourceEntityKey and a SourceEntity property typed as Entity. That property's setter also updates SourceEntityKey from value?.Key, falling back to the existing key. EntityTag is identical, and ActTag differs only in using Act. I want one abstract generic base, Tag<TSource>, that carries all of these members, has the same base class and interface, and constrains TSource to IdentifiedData so that Key is available. ConceptTag then becomes an empty Tag<Entity>.

Unlike ActNote, tags should not sit under Association<TSource>. Their current base is BaseEntityData with ISimpleAssociation, and changing that would alter their shape. ActNote is moving onto a shared Note base in the same pass, and IdentifierBase and Extension bases are being introduced too. ConceptTag's source stays Entity, not Concept, because changing that type would be a behaviour change. The System and Interfaces usings are no longer needed here. Serializers, persistence mappers or reflection code that look up members by declared type probably need a check, since the members now live on the base. A test should confirm that setting SourceEntity to null keeps the existing SourceEntityKey, and that setting it to an entity copies that entity's key.